The web designer's responses are broken for any caller that sends "Accept-Encoding: gzip", which browsers always do. An answer such as GetDatasourcePreparationData should come back as a valid gzip body, marked with the gzip content encoding, that decompresses to the same JSON an uncompressed caller gets. Today the compression step does not produce that. Any failure is silently swallowed, so nothing points to the cause. This matters because the designer client relies on these answers to load data sources. Callers that do not accept gzip, or setups with compression disabled, must keep getting plain responses.

AllowCompressionAttribute does its work in OnActionExecuted. At that point the action has returned its IActionResult, but the result has not been written to the response yet. So reading HttpContext.Response.Body with ReadAsByteArray cannot yield the real payload. The attribute gzips whatever it gets (falling back to an empty array) and writes it into the body. It then adds a Content-Encoding header, and afterwards the framework writes the actual uncompressed result behind it. The client sees a gzip header on a body that is not a single valid gzip stream. A blanket catch (Exception) hides anything that goes wrong along the way, for example Headers.Add complaining about an existing key.

The root cause is the timing: compression has to wrap result execution, not action execution. I move the logic to OnResultExecuting and OnResultExecuted. Before the result runs, and only when compression is not disabled via WebDesignerConfig.DisableResponseCompression and the request accepts gzip, I stash the real response stream in HttpContext.Items keyed by the attribute instance. Then I swap in a MemoryStream. After the result runs, I check Items for a stashed stream. If one is there, I read the buffered bytes, compress them with the existing CompressGzip and restore the original stream. I also set Content-Encoding through the indexer so an existing value is replaced rather than throwing, set ContentLength to the compressed size, and write the bytes. I considered leaving the body alone and just fixing the read. That can't work, because nothing exists to read until the result is written, so buffering is needed.

For edge cases, a null result from ReadAsByteArray still becomes an empty array and gets compressed, so the response is still valid gzip. Requests that don't accept gzip never have their body swapped, so OnResultExecuted sees no stash and does nothing. I drop the try/catch so real failures surface instead of producing a corrupt response. Setting ContentLength explicitly matters because the length of the buffered content no longer matches what goes on the wire.

The test should send a GET with "Accept-Encoding: gzip" to GetDatasourcePreparationData for a freshly started designer instance. It should assert that the content encoding is exactly gzip. Then it decompresses the body with GZipStream and parses it as JSON, checking that the table names under "t" are Customers and Orders. That proves the body is both well formed and complete.

While I'm in these tests, I also want coverage for neighbouring paths that have none. GetJobState should return the contents of the file set as SavedJobStateFile on the client instance. The relation test should also check that the Customers table offers the "CustomerID [-]|CustomerID DESC|CustomerID [-]" sort description, and that applying it yields the rows Beta then Alpha.